In the preview action that finds target formats, the local variables have misleading names. A list of output formats is called `targetFileNames`, and its counter is called `intValidTargetFileName`. Readers get the wrong idea about what the code collects. The names should describe output formats, with no change in behavior.

`Execute` builds a `ProcessorContext` and loops over `ResolveOutputFormats` for the target container. Each `IOutputFormat` goes into a list, and a counter is incremented per item. The list becomes `FindTargetFormatsResult.Result`. The list is named `targetFileNames`, but it holds format objects, not file names. The counter name suggests per-file validation, but no validation happens and every item is counted. I am renaming them to `outputFormats` and `intValidOutputFormats` so they match what they hold. The same naming cleanup is under way in related processors, such as `dirTarget` becoming `sqlTarget` and `bSkip` becoming `bMatch`.

The counter is written but never read in this method. Removing it would also be reasonable. I am keeping it because this pass is strictly about renaming. Nothing outside the method refers to these locals, so no other code has to change. Messages, the result type and the loop order stay exactly the same. An existing test that checks the result list's contents and order, if there is one, should still pass without edits.